The page-margin holder nested in FormPrint is named `fh`, which tells readers nothing about what it holds. Print-setup code in several files builds one of these to hold margins in millimetres, and the name makes that code hard to follow and maintain. It should be renamed to something descriptive, with printing behaviour left unchanged.

The print routine takes the document's default margins and printable area. It converts the area to millimetres by multiplying by 0.254, since the area is given in hundredths of an inch. It then creates a `FormPrint.fh` named `marginMm` and branches on the paper size, for example against `global::w.ac.A4PORT`. Another print routine does the same with a `FormPrint.fh` named `PrintMarg`. The type name alone gives no hint that it holds margin settings. I am renaming it to `MarginSetting`. The variable names already say "margin", so the new name matches what callers use it for.

This is purely a rename, so behaviour should not change. What matters is completeness. The nested class declaration in FormPrint has to change, along with every place that creates or declares the type, including both print routines. I still need to search the project for any remaining `FormPrint.fh` references, and for anything that might refer to the type by name as text. A build is the main check. Printing A4 portrait and one other paper size and comparing the margins with earlier output would confirm nothing else moved.